The invoice string data variable does not build against the current practice schema. It tags its table through the old `Entity.Invoice` constant, and it still refers to a `RefundInvoice` ledger entry subtype. Both no longer match the schema's naming. It needs to compile again and keep labelling refund invoices correctly in reports, alongside the other data variables being brought in line.

InvoiceStringDataVariable declares its backing table with `EntityTableName(Entity.Invoice)`. When it builds the invoice type label in SQL, it passes the descriptions of several `LedgerEntrySubtype` values, including `RefundInvoice`. Elsewhere the data variables are moving to per-entity table-name constants; LedgerEntryBooleanDataVariable, for example, now uses `LedgerEntryEntity._TableName`. So I switch the attribute to `InvoiceEntity._TableName`. That should resolve to the same table name, "Invoice", which the test schema treats as client-keyed. I still need to confirm this against the generated entity.

The subtype reference is probably just a rename: the refund member of `LedgerEntrySubtype` appears to be `Refund` now. I keep it in the same argument position so the format string's placeholders still line up with the right labels. I'm not reworking the SQL or the order of the subtypes, because the goal is only to get the variable compiling with unchanged output. A test should load the variables against a client-keyed schema and check that the invoice variable still registers for the Invoice table. It should also check that the refund description still appears among the type labels.